The test builders keep copying the same helpers. Key taps, the standard stage setup (layers, ground, player, game master, pause, camera, assets), box colliders, inactive children and clip filling are each written out again in Screens, PlayerWorld and the enemy builders. The copies can drift apart, and every new scene adds more boilerplate. The test scaffolding should share one set of these helpers, so that a scene builder only states what makes it different.

In this file, Stage builds the scene by hand. It calls Level.Layers, then Level.Ground(0, -0.5f, 40), places the player at (x, 0.5f), and then calls the game master, pause, camera and asset builders. PlayerWorld makes the same sequence with a different ground centre and width. Tap presses a key, steps the host once and releases the key. It is duplicated verbatim in PlayerWorld. MinimapItem creates a child and deactivates it by hand. The generic trigger builder adds a BoxCollider2D and sets its size and isTrigger field by field, the same pattern the enemy builders keep in their private Box.

I'm moving Tap and the stage into the shared Kit class. Stage becomes Kit.Stage(0, 40, x) plus GetComponent<Player>(), so the ground stays centred at 0 with width 40 and the player still stands at x. The ad hoc child and collider code goes through Level.Inactive and Level.Box(go, 1, 2, true). I keep Stage's public signature so existing callers don't change. Callers of Screens.Tap have to switch to Kit.Tap or a static import, so every test that uses it still needs checking. I should confirm that Kit.Stage places the player at y 0.5 and that Level.Box leaves the offset at zero, since the old code never set one. The tests should show that the stage, the trigger sizes and the inactive MenuPower child behave exactly as before.